Two things in the main window misbehave. After sending a ZXC3 or ZXC4 programmer image, Create, Send and the port box are always switched back on, even when the current board or compilation should keep some of them off. When exporting a modified compilation, choosing OK to save and then cancelling the save dialog, or having the save fail, still goes on to the export file dialog, although export is only meant for a saved compilation. The toolbar should match the current board after these dialogs, and export should stop when the save does not happen. Modal dialogs should also be disposed once they close.

After the programmer-restore dialog closes, both zxc3ToolStripMenuItem_Click and zxc4ToolStripMenuItem_Click set tsbCreate, tsbSend and tsbComPort to enabled without any condition. They are disabled before frmRestoreProgrammer is shown, so this restores a blanket "on" state, not the state the toolbar had before. If the board panel would normally keep Send or the port box off for the current compilation, the restore dialog quietly undoes that. The panel's own send path does the same thing after frmSerialTx.

The panel already has a routine, m_targetPCB.UpdateOptions(), that sets these controls from the compilation's options. Calling it after ShowDialog gives the controls the values they should have. I could save the three Enabled values before disabling them and put them back afterwards. But that copies logic the board already owns, and it would be wrong if anything during the dialog changes what the options should be. So both menu handlers, and the panel's send path, hand the decision back to UpdateOptions. I also update the XML summary on the restore handler so it no longer says only that the controls are disabled while the dialog is open.

In exportToolStripMenuItem_Click, when m_configChanged is set and the user picks OK, the code calls m_targetPCB.saveToolStripMenuItem_Click() and then carries straight on to the SaveFileDialog. That handler returns nothing, so the export cannot tell a cancelled or failed save from a successful one. The dirty flag is the signal available. After a save that actually writes the compilation, m_configChanged should be false; if it is still true, the export returns. This only works if the save path leaves the flag set when it is cancelled or fails. That needs a look in SaveFile. I am also changing PromptSaveConfig in the panel so that after Yes it keeps the flag set unless the write succeeds, and returns false if the flag is still set afterwards, so both callers rely on the same rule. No still clears the flag there, so the question is not asked twice in one action. I considered changing saveToolStripMenuItem_Click to return a DialogResult, but checking the flag is less intrusive and matches what PromptSaveConfig now does.

Several modal forms are created with new and never disposed: frmInterface2Settings, both frmRestoreProgrammer instances, the export SaveFileDialog and frmPreferences, plus frmSerialTx in the panel. ShowDialog does not dispose the form when it closes, so each use leaves handles for the finalizer. A using declaration disposes each one at the end of its method. The settings and preferences handlers still read values back from the dialog after it closes, and that happens before the end of the method, so disposal comes after those reads. I need to check that the project's C# language version allows using declarations.

Edge cases: a save cancelled at the file dialog, and a save that fails because the target name is taken by a directory. Both must leave m_configChanged set, and export must not open its own dialog. When the configuration is not dirty, export behaves as it does today. UpdateOptions runs no matter how the restore dialog closes, including cancel or a transfer error.

Tests should pin down the following. Yes followed by a cancelled save, and Yes followed by a failing save, both keep the compilation and its dirty flag. There is a test of this kind for the New path. A matching export test would check that no export file dialog appears. Another test should check that after the programmer restore dialog, the toolbar's enabled state matches what UpdateOptions gives for the current board.